When an enemy uses a skill of type EnergyUpFixedValue or EnergyUpPercent, the speed increase lands on the wrong side. It behaves like the debuff skills and boosts the player's units instead of the enemy's own. These speed-up skills should work like other buffs and strengthen the enemy side, so enemy buff skills behave as designed and don't help the player by accident.

In the skill dispatch switch in BattleEnemySkill, every case calls SkillHitChangeInStateTarget with a leading boolean, then the state kind, ActionSeconds, mstSkill.timer, attr and weaponCd. Debuff cases such as DefDownMultiplication and SpdDownAdd pass true. The two EnergyUp cases also pass true even though they apply SpdUPAdd and SpdUPMultiplication, which are buffs. That leading flag probably picks whether the effect goes to the opposing side or the caster's side. So the enemy's speed-up is being handed to the player's units, which looks like a copy-paste slip from the neighbouring down cases.

The fix is to pass false for those two cases only. The state kind, limit judge, timer and other arguments stay as they are. I'm not adding a new case or rerouting through another helper, because the existing call already supports both sides through that flag. I still need to check what SkillHitChangeInStateTarget does with false, to confirm it really targets the caster's allies. I also want to scan the other Up-style cases in this switch for the same mistake. A test should cast each EnergyUp type from an enemy and assert that the speed state ends up on enemy units and not on player units. It should also confirm that SpdDownAdd still hits the player.